The supplier-order and supplier delivery-note integration tests check creation, totals, VAT breakdown and stock, but never check that a saved record can be found again through the list searches. Those searches back the list screens (frmListPedProveedor opened from the supplier, and frmListadoAlbProv), so a regression there would pass unnoticed. Extend the tests to confirm the new order and delivery note show up in their lists.

Today the order test creates a supplier order, checks its VAT (13.4), confirms the breakdown table has two rows and that tiene_algo_recibido is false, and stops there. The delivery-note test reads the note back, checks the line got a stock movement and that stock rose by 5, then saves again to confirm nothing is booked twice. Neither test runs the search that the list forms depend on, so a broken filter would go unnoticed while these tests still pass.

I'll add the checks inside the existing tests rather than writing separate ones, because the fixtures already create exactly the records I need. For orders I build a fresh PedProveedorDS, call CargarBusqueda("1"), and assert that ERP_PEDIDO_PROVEEDOR holds a row with the new PedProveedor_Id. The "1" is probably the supplier key the fixture uses, which I still need to confirm. For delivery notes I set ejerDesde and ejerHasta to "2026" to match the fiscal year used for stock, call CargarBusqueda, and assert the new AlbProveedor_Id is among the ERP_ALBARAN_PROVEEDOR rows. Using Contains rather than a count keeps the checks robust against other rows already in the test database.